After a restart, turning input hiding off still leaves this program's own path and its listed whitelist paths in HidHide's allowed-programs list, even though a previous launch put them there. Turning hiding off should take off exactly what this program added, leaving other programs' entries alone.

At startup, GiveBackTouchpadsNobodyKept already adopts devices still marked hidden into _cloaked, treating them as this program's own cloak from an earlier launch, so unhiding them later removes them. The allow list gets no such treatment. A fresh instance starts with _allowed empty, so when the user disables EnableInputHiding, ApplyDeviceHiding probably does not know the program paths in HidHide are ours and leaves them behind. Only entries the current session added would be cleaned up.

The fix mirrors the device case. When input hiding is on at startup, I add Environment.ProcessPath and the HidHideWhitelistPaths to _allowed before ApplyDeviceHiding runs. ProcessPath can be null, so I filter it out with OfType<string>. I only claim these paths while hiding is on, when a previous launch plausibly added them. That way I don't claim a path another tool registered. The test keeps the existing scenario: a new instance, hiding turned off, other programs' device still hidden. It should then assert that only the other program's path, such as other.exe, remains allowed.